Every generated message class passes its field ids to the `XmlManagedMsg.Fdef` constructor with a hard-coded `UInt32` cast. Field definitions should take the ids as plain numbers, so these classes keep building and agree with whatever id type `Fdef` expects.

Right now each message class builds its `Fdef` entries in two places: the `fieldId % 10` switch that returns one definition, and `getAllFields`. In both, the id literal is wrapped in `(UInt32)`, for example `(UInt32)340160` for `instanceName`. That cast ties every generated file to one id type for the `Fdef` constructor. If that parameter is not `UInt32`, probably because its type is changing, a `UInt32` argument may not convert implicitly and the build breaks. I could swap in a different cast, but that only moves the coupling. A bare literal such as `340160` converts implicitly to either a signed or unsigned 32-bit parameter, because every id I see is well under the signed limit.

The comments say the ids in `getAllFields`, the switch cases and `getNameToFieldId` must match. So I drop only the cast and leave each numeric value exactly as it is. The same edit has to go into every generated message class, including the `GalteRen` one that uses `(System.UInt32)`. That file also loses its `XmlManagedMsg` alias, so I need to check how the alias still resolves there. The generator template should probably emit the new form too. A test should build all the classes and check, for each one, that the ids from `getAllFields` match what the switch lookup returns and what `getNameToFieldId` reports.